The free chip panel sends the "receive free chip" and "gift code" requests itself, and it holds a reference to the gift code input field. That sending should live outside the panel. The panel should only open, ask for the free-chip and daily-login info, and show the replies: the chips on offer, the chips received, or the server's error text.

Right now `FreeChipMain` does two jobs. `open` asks for the info, and the reply handler writes the offered chips or `LanguageHelper.GetErrText(...)` into `textMessage`. It also has two click handlers. `OnReceiveFreeChipClicked` sends `CMD_RECEIVE_FREE_CHIP` with a bare `SFSDataParam`. `OnGiftCodeClicked` trims `inputGiftCode.text`, sends nothing when the code is empty, and otherwise puts it under "code" and sends `CMD_RECEIVE_GIFT_CODE`. Because of that second handler, the panel depends on an `InputField` that has nothing to do with showing results. I am dropping both handlers and the `inputGiftCode` field, and rewording the header comment so it describes only the replies. The reply handling stays as it is.

The other option is to leave the handlers in place and only rewire the buttons. That would keep dead entry points and a serialized field that no longer does anything, so I am removing them. Wherever the gift code request is sent from now, it has to keep both the trim and the empty-code guard, and it has to keep the "code" key. Otherwise the server may get blank requests. I still need to check the scene and prefabs for button `onClick` bindings that point at the removed methods, and for the stale `inputGiftCode` reference. A test should check that the free-chip and gift-code replies still update `textMessage`, both on success and on error. It should also check that a whitespace-only gift code sends nothing.